The forwarding tests repeat the same steps again and again: wait for the send log line and then check it succeeded or failed, or wait for the upstream server's output and then read it. When a wait never finishes, the failure shows up later and is unclear. Tests should read shorter and fail right where the wait fails.

Right now wait_log only calls pump_until until the log contains the text. It does not check the result, so if the wait probably just times out, the test carries on and fails later on some other assertion. That is why callers follow it with an Assert.Contains of the same string. I'll put that assertion inside wait_log so every caller gets it and the extra checks can go. For the send result, I'll add sent(f). It waits for "メール送信", which matches both "(o)メール送信を完了しました" and the "(x)" failure line, and returns True only for the success text. Success tests can assert True and failure tests can assert False with one helper. This depends on clearing the log between rounds, as the tests already do with clear_log.

On the fake upstream server, the pattern pump_until(text.Contains(mark)) followed by reading text becomes received(mark), which waits and then returns text. Later checks can still read up.text directly once the mark has arrived. Because received only waits through pump_until, a missing mark still comes out as a failed Contains on the returned text. Every ForwardTests call site that uses the old patterns needs updating.